The check-in point user controls have accumulated small naming and style problems that make them harder to read and search. The divider label between the left and right display columns is misspelled `lblSpilt`. Loop variables are named `filed`, a parameter is `fiedName`, and a public view method is `RendView`. `OnLoad` is marked `async` though it awaits nothing. Type checks are done twice through `is` and then `as`. I want these cleaned up to correct, consistent names and idiomatic C#, with no change in what the screens do.

In this control, `OnLoad` is declared `async void`, but its body only calls `base.OnLoad(e)`. The modifier does nothing except earn a compiler warning and suggest asynchronous work that does not exist, so I drop it. The divider label is referenced as `lblSpilt` in two places. One sets its visibility from `DataContext.RightCheckinDisplay`. The other sets it after the display dialog rebuilds the panels, when `rightFields` is non-empty. Renaming it to `lblSplit` has to happen in the designer files too, in the field declaration, the `Name` string, the `Controls.Add` calls and the designer comment. Otherwise the build breaks. The same label name appears in more than one designer file, and each needs the edit.

The two loops that collect `BventField` from `leftDisplay.Controls` and `rightDisplay.Controls` test with `is` and then cast again with `as`. Pattern matching with `is UcCheckinDisplayField displayField` removes the second cast. Control order and the filtering to field controls stay the same. In the sibling display-setting control I also rename `RendView` to `RenderView`, the `filed` loop variables to `bventField` and `fiedName` to `fieldName`. I also simplify `true == control.Visible`. `RendView` is public and is probably called from a view interface or presenter, so those call sites still need a look and an update.

None of this should change behaviour. The check worth making is that the solution builds, with no leftover references to the old names. The divider should still hide when the right column is empty, both on load and after the edit dialog closes. Left and right field collection should still return fields in panel order.